The Tamamo Cross merc skin never blinks on its own. At full health and out of combat, the face stays frozen with its eyes open, which looks lifeless. The skin should play an idle eye blink every few seconds, repeating over time rather than just once.

The skin already drives facial expressions through an ExpressionController, whose playing map is keyed by layer. An "EyesBlink" blend shape animation exists, but probably nothing schedules it while the character is idle. It likely only fires in reaction to events like damage or combat, so a healthy, calm body keeps its eyes open indefinitely. I need an idle timer that starts the blink on layer -1 at a recurring interval. Each new blink should get a new startTime, so one long or looping animation doesn't count. The idle blink also must not override the damage or combat expressions, so the timer code still needs a look at how those expressions take priority.

The test steps 200 frames of 0.05 seconds each, about ten seconds in total. It collects the distinct startTime values of any "EyesBlink" animation on layer -1 and asserts there are at least two. That pins down that blinking both happens and repeats, without locking in an exact interval or adding randomness that would make the test flaky.